The postgame scene places its offscreen positions using raw screen pixels. The buttons slide down by Screen.height and the caption slides up by Screen.height. Canvas positions, however, are measured on a fixed-width reference canvas. On any screen whose pixel size differs from that canvas, these offsets are the wrong distance: either too short, so the element still shows, or far too long. The postgame buttons and share caption should hide and reveal correctly at every resolution, the same way the other scenes do.

Today PostgameScene builds the buttons animator with an offscreen position of (0, -Screen.height). It builds the caption's animator, which the share modifier shows, with (0, Screen.height). Those are pixel counts. Anchored positions live in canvas units, and the canvas is 640 wide whatever the screen's pixels. On a high-resolution phone, Screen.height can be several times the canvas height, and on a small window it can be less. The fix is to use a canvas-space height derived from the fixed width and the screen's aspect ratio, which the shared builder now exposes as Build.CanvasHeight. GameScene and CustomizeScene are moving to Build.CanvasWidth and CanvasHeight as well, so using the same value here keeps every scene consistent. Computing the height locally would duplicate that logic.

The share button's size animator also sets its curves and speeds by hand. It uses Build.Curve and a literal 8f that merely mirrors the builder's private AnimSpeed. Build now offers Animate<T>, which adds any UITransitionAnimator with the shared curve and speed. Switching to it removes the duplicated literal, so a change to the speed later applies here too. The onscreen size of 200×80 and the zero offscreen size stay as they are, and so does startsOnscreen.

Build.CanvasHeight divides by Screen.width, which is probably never zero in a real player. It is worth checking how tests or batch runs report the screen size, though. A test should pin down that the buttons' offscreen y equals -Build.CanvasHeight and the caption's equals +Build.CanvasHeight for a couple of screen sizes. It should also check that the size animator carries the shared curve and speed.